OuLaDice registers and removes its end-of-game reset listener with the raw number 1003. Nothing in the code says which event that number means. It should point at the game-over event by name, like the other dice are starting to do, so the wiring is readable and hard to get wrong.

Right now OuLaDice guards registration with the static IsSet flag, so only the first call after each reset reaches EventCenter.AddListener(1003, End). The static End resets mergeNum to 0, removes the listener for 1003, and clears IsSet. The number 1003 is probably the end-game key, but only the comment hints at that. Other dice use EventType members such as DiceInit and DiceDestroy, and EventDefine members like KillMonster, for the same kind of keys. SaDanDice is moving its matching 1003 registration to EventType.EndGame.

I'll use EventType.EndGame in both the add and the remove, and update the comment that names event 1003. Add and remove have to use the same key, or the remove silently misses and a second game stacks listeners. That makes sense only if EndGame really equals 1003, which I should confirm in the enum. EventType is a global enum that hides UnityEngine.EventType, so the bare name resolves to ours. A test should end a game and check that mergeNum returns to 0 and that IsSet lets the listener be registered again afterward.